Three problems in the customer app. In a category with the favourites filter on, "Load More..." pages in non-favourite companies, and a "Reload_Slots" notification (for example from a last-minute push) drops the filter and shows all companies again. On a company page, reloading while the server is unreachable can crash the app or leave it stuck busy. And a treatment window is still treated as available when a shorter booking lies fully inside it. Favourites must stay favourites, the company page must survive a lost server, and fully covered windows must count as taken.

In the category view model, the "Reload_Slots" subscription always awaits LoadOpenSlots, even when FavouriteBtnTrigger is set. LoadMoreOpenSlots calls GetBlocksSPCategoryDetailPage with a hard-coded false for the favourites flag. The favourites loader asks for thirty and keeps twenty-nine, so "Load More..." shows once there are more than 29. Paging on from there switches to the unfiltered query. Any reload throws the filter away too. The existing comments even describe this drift. The smallest fix is to pass FavouriteBtnTrigger as the flag and have the reload pick LoadFavouriteCompaniesOpenSlots or LoadOpenSlots from it. I don't want a separate favourites paging method, because the query is the same and only the flag differs. The page size of nine stays as it is.

On the company detail view model, both the refresh path and the initial load await LoadTreatments with nothing around it. When the server is gone, the Calendly event-types call probably yields null, and the loop over eventTypes.EventTypes throws. That skips the lines that clear IsRefreshing and IsBusy, so the page either crashes or keeps spinning. I'll guard the loop with a null-conditional plus an empty list, and also wrap each LoadTreatments call in a try/catch that reports through Crashes.TrackError. The busy flags then always get cleared. The guard alone would fix only the one failure I know about. The catch covers anything else the server path throws.

The blocking test for reservations checks whether the window's end falls inside the booking or its start does. A booking from 10:12 to 10:18 inside a 10:00–10:30 window matches neither test, so the window stays free. I'll replace it with the plain interval-overlap test: the window starts before the booking ends, and the booking starts before the window ends. This is applied at both places that build the reservation filter. With strict comparisons, a booking that ends exactly when a window starts still does not block it, which matches the old boundaries. A booking that sits exactly on the window still blocks. The geocoder lookup is also switching from FirstOrDefault to First, so an address with no match fails and gets tracked instead of opening a map at 0,0.

The tests should pin each of these down. For favourites, I'll add 32 hairdressers, favourite all of them, and turn on the filter. I expect 29 rows, then 32 after "Load More...", and no non-favourite "Kapsalon" entry. A last-minute push that triggers a reload must not bring Kapsalon back either. For the company page, I'll open it, tap a starred treatment, stop the server, and tap Skip to reload. The page must still be CompanyDetailPage with no crash output, a pull must not crash, and IsBusy on the shown CompanyDetailViewModel must be false. For the overlap, I'll give one employee a single 10:00–10:30 window tomorrow and book 10:12–10:18. The "Cut" tile should then appear without the star marker, which probably means it is no longer offered as an open slot.